The alignment record still formats and parses its numbers through a different shared provider than the other text records, such as user vehicles, moving-load bridges, curves and materials, which are moving to one common provider. Alignment should use that same provider too. Its chainages and 1/radius values, both written and read back, and its point text should then be formatted exactly like every other record. Files written on one machine must read back unchanged regardless of the local culture's decimal separator.

Today the alignment code passes ggBasic.NumberFormat in three places. The parser reads each chainage and inverse-radius pair with double.Parse. The record writer writes the "ALIGN" line, with each point's chainage followed by 1/Radius. AlignmentPoint.ToString renders the "[chainage m, radius m]" text. The sibling record classes are switching their double formatting and parsing to ggBasic.ni. If alignment keeps the old member, the codebase ends up with two providers for the same job. Depending on what happens to NumberFormat elsewhere, that is either a build break or a quiet mismatch between how alignments and everything else are serialised. That still needs a look.

I'll swap every NumberFormat use in this file for ggBasic.ni and change nothing else. Wrapping it in a local helper or a culture-specific parse is tempting, but the other records call ggBasic.ni inline, so matching that keeps the code greppable and consistent. The record's structure stays as it is: the count field, the interleaved chainage and inverse-radius fields starting at index 5, and the rule that radii under 0.001 in magnitude write 0. The integer fields still go through plain int.Parse and ToString. I'm leaving those alone because they carry no decimal separator.

Any remaining NumberFormat references in the unshown files probably need the same treatment. A project-wide search should confirm none are left before the old member can go. A test should round-trip an ALIGN record under a culture that uses a comma decimal separator. A radius of 250 must write 0.004, chainages must parse back exactly, and a radius below 0.001 must write 0. A second test should check that AlignmentPoint.ToString uses a dot separator under that same culture.